In the site times editor, the end-time picker ("To") has a tick box. On Mono, toggling that box with the Space key does nothing visible. Ticking it again from the keyboard leaves the picker showing dashes, and Save can stay off, even though ticking with the mouse shows the time. Keyboard users should get the same result as mouse users: clearing shows the dashes, and ticking again shows the end time and makes it saveable.

The picker control already works around the fact that Mono's picker raises no ValueChanged when its tick box is clicked. It hooks dtpTo.MouseUp to call dtpTo_ValueChanged, so a mouse click refreshes the shown end time. The keyboard gets no such workaround. Mono toggles Checked on the key press and still raises no ValueChanged, so a Space toggle never reaches dtpTo_ValueChanged. The picker stays on dashes, which hold no time. The fix that matches the existing code is a KeyUp handler that calls dtpTo_ValueChanged when KeyCode is Keys.Space. KeyUp comes after the press has done its toggle, so the handler sees the new Checked state. I am not hooking KeyPress, because I'm not sure whether my handler would run before or after the toggle. Other keys are left alone. On the native picker ValueChanged probably fires anyway, so the extra call only repeats work and should be harmless.

The existing test in DropDownMenusSiteIsAddedAndEdited presses the tick box with the mouse, then records Checked and Text. I'll extend it to focus the picker and send Space twice, calling OnKeyPress and OnKeyUp through reflection, and append the state after each press. The expected string should show the tick cleared with dashes ("False --------------"), then ticked again showing 08:00. The rest of the flow should stay as it is: set 16:30, Save, and the stored range comes out as 14:00-16:30.